Several test classes each define their own small inline reflection helper to set private fields on components, such as the shipping address editor and the seed showcase tab view, before exercising them. This duplicated plumbing drifts and clutters the tests. Every test should wire up private fields the same way, through one shared helper, with the tests' behaviour unchanged.

The shipping address editor test currently declares a local function, Part, that calls typeof(ShippingAddressEditor).GetField with Instance and NonPublic flags and then SetValue on the editor. It uses this to assign title, phoneNumberInputField, saveButton and closeButton. The TabView test in GlobalTests has a near-identical local Set. ComponentsATests already has a static SetField(object target, string name, object value) that starts from target.GetType(). It is private, which is probably why these copies exist. I'll make it internal and have both tests call ComponentsATests.SetField with the same field names and values, rather than pulling a new helper class into yet another file.

The local helpers bind to one hard-coded type and call SetValue directly on the result of GetField. A misspelled name therefore ends in a null-reference error rather than a clear message. The shared helper starts from the runtime type, and probably also searches base types. I still need to check how it reports a missing field. The field names must stay exactly as they are. Each test should still pass unchanged: the editor saves with the phone value, and the tab toggle click counts as before.